The second parameter of RecreateSessionFactory is named and documented as an XML configuration, but it is really the folder that holds the NHibernate mapping files. This misleads anyone reading or calling it. The name and its doc comment should say what the argument actually is.

RecreateSessionFactory builds an ExtendedConfiguration from pHibernateConfiguration.XmlTextReader. It then passes its second argument, pXmlConfig, to Directory.GetFiles and calls AddFile on every file it finds. So the string is a directory path of mapping files, not XML text or a config file. The doc comment only repeats the misleading name ("The pXmlConfig."), so it helps nobody. I rename the parameter to pMappingsPath, which keeps the file's p-prefix convention. I also rewrite the param tag to describe it as the folder of the mapping files, matching the summary, which already talks about mapping files in a given folder.

This is a rename only. Behaviour does not change: the same value still reaches Directory.GetFiles and every file is still added. The method is private static, so callers inside this class pass the argument by position and probably need no edits. I still check for any named-argument use. No test is needed beyond the build succeeding.